The defragmentation wizard and the scheduling wizard each have their own copy of the algorithm-choice control: one in JalneRia.GUI.DefragWizardControls and one in JalneRia.GUI.Scheduling. The two copies have to be kept in step by hand. A new start center also needs the same strategy choice. There should be one shared control under JalneRia.GUI, used by both wizards, so that the strategy page behaves the same everywhere.

Right now this wizard's designer code builds its strategy page from JalneRia.GUI.DefragWizardControls.ChooseAlgorithmControl. It sets DefragChoice to that class's nested DefragTypeChoice.NONE, docks the control with Fill and makes its background transparent. The scheduling wizard does the same thing with JalneRia.GUI.Scheduling.ChooseAlgorithmControl. Having two copies of one UserControl is the problem. I could keep the DefragWizardControls copy and point the scheduler at it, but that would tie scheduling to a namespace that belongs to another wizard. So I am moving the control up one level to JalneRia.GUI and making both wizards reference it there.

In this file only two places change: the constructor call and the fully qualified DefragTypeChoice enum. Every other designer property stays as it is. That only works if the merged control keeps the same public surface: Appearance, DefragChoice, and the DefragTypeChoice enum with a NONE member. Both old copies need deleting, and the project file needs updating. Other code that still refers to the old nested enum types probably needs a look too, such as code that reads DefragChoice after the wizard finishes. A test should check two things: that both wizards build the shared control, and that each one maps every DefragTypeChoice value to the same strategy as it did before.